The user manager lists users and adds them, but nothing more. An administrator cannot edit a user, deactivate or reactivate one, or grant or take away features, either globally or per project. Those rights can only be set directly in the database today, which is error-prone and blocks anyone without database access. The window should show each user's stored rights and change them, with changes stored at once. Sign-in and permission checks must then honor exactly what the window saved.

Today the permissions class only answers questions. HasFeatureAccess returns true straight away for an administrator. Otherwise it loads the user's rows from userpermissions into a cached list and checks the feature against that list. Nothing writes those rows. That short-circuit also makes the method wrong for an editor: checkboxes fed by it would show every feature ticked for an admin, which says nothing about the rows actually stored. So I split the row lookup into IsFeatureGranted, which ignores IsAdmin. HasFeatureAccess keeps its admin check and then delegates to it.

For projects I add IsProjectFeatureGranted. It filters the project feature table for the exact feature and projectid, with 0 meaning every project. An exact match is what the project checkbox list needs, not the effective right an inherited global grant gives. For writing I add SetFeatureAccess and SetProjectFeatureAccess. Granting inserts with ON CONFLICT DO NOTHING, so ticking an already stored right is harmless. Revoking deletes the matching row. Both call ResetCache, so later reads on the same object see the change rather than the stale cached list. I'm relying on the tables having a unique key on those columns for the conflict clause to matter; that still needs a look. The ManageUsersForm gets the checked lists, a project combo and save and deactivate buttons. Users gets UpdateUser for the edit and active flag.

A test should drive the window from the toolbar. It adds a user, edits the last name, grants ManageUsers, grants ViewDefects on a chosen project, and closes. Then it asserts that sign-in works and that HasFeatureAccess reflects the grant but not Administration. It should also check that deactivation is stored and that the settings file is untouched.